The user-account tests don't check that a signed-in user can change their industry. The account window's industry dialog should offer the server's list of industries, let the user pick one and press OK. The chosen industry should then be saved and shown on the user. Without a test, a break in that path goes unnoticed.

Today the user-account tests sign up against the fake web-API server, log in, auto-login and log out. Nothing drives the industry dialog. I want a test that does what the dialog does. It builds an IndustryChangeViewModel and a PersonalAccountViewModel, wires the ModifySuccess event to the account's OnModifySuccess, picks an item and calls StarIndustryChange. Then it waits until user.IndustryId matches the chosen item's id. The list comes from IndustryManager in the WebApi namespace, filled asynchronously, so the test first waits until GetIndustrys for the app's language has more than one entry. Picking the last entry with Linq means the choice probably differs from any default first item, so a real change is observed.

Some of the view models fill state through UIAction.Run from workers. Today that only posts the action when called off the UI thread, so callers that read the result right away may see stale data. I'm making it invoke and wait. The test signs up with a fresh number, 13900017003, and logs out at the end so later tests start clean.